Two problems show up at the end of a round. Pressing Escape while the game is paused never gets back to the title screen: the game-cancelled message shows, but the fade out never finishes, because the game's time is still frozen. Separately, the countdown warnings at 60, 30 and 10 seconds can fire on several frames in a row, so the beep or voice stacks and sounds doubled at high frame rates. Escape should always return to the title, paused or not, and each warning should play exactly once per round.

When Pause is pressed, the code flips GameManager.pausing and writes Time.timeScale to 0 or 1, but it leaves tscale alone. The Escape handler plays the menu sound, sets the music volume, and then, if the countdown is done, starts a fade to the title. That fade runs on game time, so with the game paused it never advances. The round is stuck showing "game_cancelled" with no way to reach the title.

My fix is to reset time when Escape is pressed during a pause, setting tscale to 1 right after the music volume is set. The pause toggle also needs to keep tscale in step, writing the same 0 or 1 into both tscale and Time.timeScale. tscale is probably the value other code pushes into Time.timeScale each frame, for slowmo for example. If so, setting only Time.timeScale would either be overwritten or leave a stale 0 that freezes the game again. I still need to confirm where tscale is read. I'm not clearing pausing in the Escape path. The early branch that loads the title at once, before can_start, doesn't depend on time, so it's fine either way.

The beeps check whether gameTimer is strictly between 59.8 and 60.2, and likewise around 30 and 10. That window is about 0.4 seconds of game time, so at any normal frame rate several frames match, and PlayOneShot or the playSound coroutine fires each time. The 10-second call ducks the music, so the repeats are even more noticeable there. I'll test for the crossing instead: the timer is below the threshold now, and gameTimer plus Time.deltaTime, roughly last frame's value, was at or above it. That is true on exactly one frame. With a deltaTime of zero both conditions can't hold at once, so a paused timer stays quiet. Float rounding on the reconstructed previous value is a small risk right at the boundary, but it's probably acceptable.

Tests should pin down that Time.timeScale is 0 while paused. They should also check that Pause followed by Escape shows "game_cancelled" and then actually reaches the _Title level. Ideally a test also counts one beep per threshold.